Double and Repeat do not reliably stick to the stakes on the table in the JJ1 and JJ3 joker games. In JJ1, one stake that would go past the per-stake limit stops the whole double, so stakes that could legally double stay as they are. A group's own chips are not counted toward its limit. Repeat after a group-only ticket also brings back card bets from an earlier ticket. Doubling should double, and charge for, every stake that stays within the limit. Groups should respect their limit. Repeat should lay exactly the last ticket's stakes, so players are charged what they expect.

Today the JJ1 double loop throws MaxLimitReachedException as soon as one doubled stake would pass 10000. The JJ3 double does the same when chips exceed 10000. The throw leaves the loop, so no stake gets doubled, even when only one stake on the table is over the limit. The existing test says this outright, "Doubling a stake over the limit aborts the whole double", though its assertions only check that seat 00 stays at 10000 and that MAX_LIMIT_REACHED is shown. I want the over-limit stake left untouched, with the rest doubled. Both loops already carry a flag for this, limitExceeds in JJ1 and isMaxed in JJ3. Setting that flag instead of throwing keeps the per-stake skip and still lets the message show. So the existing test's comment should now say the stake is left as it is. Its assertions can stay.

The group limit check only adds seatBetDict[seat] to the new chips. For a group like AH the existing stake lives in groupBetDict, so a third 5000 click on AH passes the check and goes over the limit. I will add the group's own stake when the bet is a group bet (groupB). This applies in both games.

Repeat reads from previousBet and previousGroupBet. In both games, SendAllBetRequest and the PRINT branch clear each of these only inside the block for its own dictionary. So a ticket with only group bets leaves the earlier ticket's seat bets in previousBet, and Repeat lays them again. The fix is to clear both dictionaries whenever either one holds bets, and only then copy. If I cleared them unconditionally, an empty send would wipe the last ticket. The balance check in Repeat compares the previous total against balance alone. Repeat refunds the current bets first, so the check should allow balance plus the current in-play amount. In JJ3, the seat path of the double probably validates the full doubled value on top of the existing stake, counting it twice. Passing only the difference to ValidateSingleBet fixes that.

Other things need a look for the tests to be trustworthy. The JJ1 setup adds click listeners to clearBtn, rebetBtn, doubleUpBtn, infoBtn, betBtn and the random buttons, and a value-changed listener to printT, without removing old ones. If setup runs again, one click probably fires twice, which would double a stake twice. Clearing the listeners before adding them avoids that. The JJ1 timer init assigns to a local gameTime and never to the field. It also subtracts diff.Seconds instead of the whole span. The tests wait on game.gameTime, so the field has to be set. powerSpinValue has the same local-versus-field problem.

The new tests should pin down several things. In JJ1, three 5000 clicks on rowButtonPanel/AH end at 10000 with MAX_LIMIT_REACHED shown. A 100 on seat 01 then doubles to 200 while AH stays at 10000. In-play reads "10200" and the balance text drops by 10200, which checks that doubling charges only what was doubled. Then a first ticket is saved and a group-only ticket on AS follows. Repeat should leave seatBetDict empty, AS at 100 and in-play at "100". The second ticket wait needs the message to differ from the first saved message, so it does not match the old text.

JJ3 gets the same scenario: 100 on seat 01, two 5000 chips on seat 00, then the D key with a short RunFor for the double. Seat 01 should reach 200, seat 00 should stay at 10000, and the in-play and balance figures should match JJ1. The repeat check uses columnButtonPanel/AQ after chip100 is selected again, and should show the same group-only outcome.